In the channel assignments grid, channels are grouped into module blocks, each with a grey spacer row and module details on its first channel. Grouping only looks at the module name. When two chassis use modules with the same name and their channels sit next to each other, they merge into one block, and the second chassis's name and model never show. Each chassis/module combination should get its own block.

Today the grid-filling loop walks ListChannelAssignments and compares each entry's ModuleName with the previous one. It uses that comparison twice. The first use inserts a spacer row tagged -1. The second fills the chassis, module name and model columns on the first channel of a module. Since ChassisName is never compared, two modules with identical names in different chassis, such as a common default slot name, look like one module when they are adjacent in the list. The boundary between them vanishes, and the chassis column for the second group stays blank. The fix is to treat a change in ChassisName as a module boundary as well. Both conditions need updating together, because the spacer and the module-detail cells have to agree on where a block starts.

I am keeping the existing adjacency-based approach instead of sorting or building a keyed grouping here. The comment already states that channels of one module must be listed next to each other, so that ordering stays the caller's responsibility. I will update the comment to mention chassis. The i==0 short-circuit still protects the i-1 index. Code that reads row tags or relies on spacer positions, for example selection handling that skips Tag -1, probably still works but deserves a look. A test should put two adjacent channels with the same ModuleName but different ChassisName in the list. It should check that a spacer row falls between them and that each first row shows its own chassis. It should also check that same-chassis, same-module channels still share one block.